The request object that carries a feature-type proposal holds too little today: beyond InstanceType and the existing fields, a client cannot send the type's name, definition, abstract flag, aliases, catalogue, definition-source citation, proposal type and status, or the submitting user. Proposals therefore cannot describe a complete feature type, and that matters because reviewers need the full entry.

This class is a plain data contract in the Operations namespace. Every member is a [DataMember] auto-property, ending with InstanceType. I will follow the same pattern and add the feature-type fields TypeName, Definition, IsAbstract, Aliases and IdFeatureCatalogue. I will also add the definition-source fields (DefsrcDate, DefsrcDateType, DefsrcEdition, DefsrcOrganisationName, DefsrcRole, DefsrcOtherCitationDetails), plus ProposalType, ProposalStatus and IdUser. The catalogue tables probably store the type name, definition, abstract flag and source date and organisation, and these fields line up with them.

I am keeping the types plain. DefsrcDate stays a string rather than a DateTime, because sources may carry only a year, so this layer does not parse or check it. IsAbstract is a bool, not a bool?, so a value left out arrives as false. ProposalType and ProposalStatus are ints rather than enums, so whatever reads them decides what they mean. The doc comments will state each of these choices. The service that handles this request still has to map the new fields into storage, and I need to check that handler. A test should pin down that every field round-trips, that an omitted IsAbstract gives false and an omitted ProposalType gives 0, and that a year-only date is kept as given.